When a driver package fails to install, the installer hangs. The failure is reported, but the loop that waits for each package never wakes up, so nothing else happens: it does not move on to the next package and does not finish. A failure should be reported and then installation should carry on instead of blocking forever.

Right now m_DriversInstallingEvent is set only on the success path. That is true in the outer finally, where Set sits inside `if (success)` next to OnProcessFinished(true), and in the per-package finally, where Set sits next to OnInstalledFile. The catch block clears success and calls RaiseCompleted with Settings.ErrorsHolder[1], so after any exception the event never gets signalled. InstallDrivers, which waits on it, then blocks for good. I could add a separate Set call in the catch, but the finally already runs on every exit, including the early `return false`. So I'll move Set out of the success guards and leave OnInstalledFile and OnProcessFinished conditional. That way a failure still doesn't claim success.

One edge case is that after a failure the waiting loop now goes on to the next package. Whatever InstallDrivers does after that, for example whether it checks for an earlier error, still needs a look. I also need to update the comments that describe the old blocking behaviour. A test should force a package install to throw and check that InstallDrivers returns or moves on without hanging, that InstalledFile is not raised for that package, and that ProcessFinished fires only on success.